When a user cancels a meter update transfer and starts a new one right away, the first transfer can still be writing. The two transfers then overlap. The cancelled one may not end cleanly, and the new package may not be the one that ends up on the meter. The wanted behaviour is that the cancelled transfer finishes and reports its cancellation, and the new transfer then delivers its package intact. The meter should report that it is ready to install.

Today TransferUpdatePackageToMeter replaces MeterUpdateTask with a fresh Task.Run and does not look at the task already there. CancelTransfer probably only raises a stop flag that the write loop checks. If a new transfer starts while the old loop is still leaving, the new task resets that flag before the old loop sees it. The old transfer then keeps writing, or its cleanup runs over the new file. I keep a reference to the previous MeterUpdateTask and wait on it inside the new task, before anything else runs. That way the old transfer's exit and cleanup finish before the flag is reset and the new write begins. Waiting inside Task.Run keeps the caller from blocking, and the caller may be the UI thread or a property-change handler. Waiting on the caller's thread would freeze the UI, and since the old loop raises those events, it would probably deadlock. A null previous task, on the first transfer, is simply skipped.

The test should act like the user. It starts a large package, and on the first nonzero EAPWriteProgress it cancels and starts a small one from inside the handler. It then checks four things: that OnUpdateTransferFinished fires twice, that "Cancelled" appears among the UpdateDeviceStatus values, that the final status is the "Transfer Ok" message, and that UPDATE.EAP holds the small package's contents.